The host now starts sharing by naming an output by id, and the Outputter gets extra container registrations for that. The test that resolves every container registration has to keep treating the outputter's registrations as WPF-bound, or it fails to resolve them.

Right now the test reads the UnityContainer from the SnagitDependencyContainerAdapter and holds a wpfBound array of names. It probably skips these names when it resolves registrations, because building them drags in WPF types such as SharingStateViewModel. The container setup is changing. Outputter becomes a concrete singleton, and IOutputter and a new interop interface both map to it, so the host and the .NET side share one instance. The test will therefore meet two new registration names. Both resolve through the same constructor that needs SharingStateViewModel and the toaster, so both belong in the list next to "IOutputter".

I am also registering DotNetAppUtils and IDotNetAppUtils. Their constructor does not touch WPF; only EnsureApplication creates an Application. So they probably resolve normally and stay off the list, and the test will then exercise them. The test should still fail for any other registration that cannot resolve. Checking that IOutputter and the interop interface return the same instance needs a WPF-capable test, which I still need to look for.